The calculation tests' example-model helper configures the document by running the add-in's full command-time configuration. First it writes a shared parameters file into the add-in's output folder, under two path spellings, with fresh GUIDs on every call. The tests therefore write to disk beside the build output and may contend across parallel runs. They also fail whenever that configuration path changes for reasons unrelated to calculations. The helper should leave the document in the configured state without touching the file system. The voltage-drop setup should also reliably end up with an NAC circuit type that uses FPLR 18 AWG cable with upsizing.

Today `ExampleModel` builds a list of shared-parameter lines for the Device, Circuit and Other groups. It gives each name a `SYVAREN_` prefix and a new `Guid`. It then writes that list next to the assembly of `Calculate`, twice: once joined with a literal backslash, because `DMParameters` joins that way, and once through `Path.Combine`. Each write goes to a temp name first and is then moved over the target. Only after that does it open the example `FireAlarm.json` and assert that `Main.ConfigureDocumentDuringCommand(uiapp.ActiveUIDocument, false)` returns true.

The trouble is that a calculation fixture now depends on the whole command-time configuration pipeline and on a real file in the output directory. Every test that calls `ExampleModel` rewrites that file with new GUIDs. The temp-and-move dance exists only because concurrent readers could otherwise see a half-written file. That is a sign the fixture is doing far more than it needs. If configuration ever starts asking for more, such as other files, prompts or checks, every calculation test breaks at once. None of these tests is about configuration.

What the tests actually need is for the document to count as configured, so the later service calls proceed. I will drop the file generation entirely and call `DMLicense.MarkDocConfigured(doc)` right after the document opens. I considered keeping `ConfigureDocumentDuringCommand` and just pointing it at a temp directory. That would still exercise the full pipeline and would need some way to redirect `DMParameters`, which probably isn't there. Marking the document directly is the smallest step that matches what the fixture's comment promises. I'll reword the summary so it says the model is as a command leaves it, rather than claiming a shared parameters file sits beside the add-in.

An edge case to check: something downstream may have relied on the shared parameters file existing, or on parameters that configuration created. These include the `SYVAREN_` device and circuit parameters such as `Length` or `Address`. The family-load and project battery settings that follow are set through the fixture's own calls. Still, I need to look at whether any calculation reads those shared parameters, and whether the example model already carries them. If a test starts failing on a missing parameter, the fix belongs in the fixture's model setup, not in restoring the file write.

In the voltage-drop setup, the fixture currently calls `CircuitTypeService.Edit` with action `edit` and `circuitType` NAC. Without the full configuration step, an NAC circuit type probably no longer exists to edit. So I'll switch to action `add` with `name` NAC, the same FPLR group, 18 AWG size and `upsizeForVoltageDrop` true. I need to confirm that `add` accepts `name` and these keys in `CircuitTypeService`. I also need to check that adding does not collide with an existing NAC type in the example model. While I'm in the file, I'll put `Autodesk.Revit.UI` after `Autodesk.Revit.DB.Electrical` so the usings sort alphabetically.

The tests themselves should keep pinning down the same outcomes: battery calculations from the 0.01/0.02 A and 0/0.1 A loads, and voltage-drop upsizing on circuit 3002. That runs from a 20.4 V start with a 16 V minimum across the 6.5, 4.1 and 2.6 ohm cables. A run of the suite in parallel should now leave no file in the assembly directory. It should produce no flakiness from shared writes, and results should match what the full configuration path produced.